Saving an edited change-control master or change-control action record does not work reliably. The update path looks the item up to check it still exists, then tries to save the caller's copy. Edits should persist cleanly through the one context, across every generated service that shares this update pattern.

Right now the update method fetches itemToUpdate to confirm the record still exists and throws "Item no longer available" if it doesn't. It then calls Reset() and attaches the incoming object, for example changecontrolmaster, by setting its entry state to Modified. That lookup already tracks an instance with the same key, so attaching a second instance is probably where the conflict comes from. Reset() looks like a workaround that discards tracked state, but it is unclear what else it clears, and it is risky in a shared context. My fix is to work on the entry that is already tracked. I copy the incoming values onto it with CurrentValues.SetValues, mark it Modified, and save. This drops Reset() altogether rather than detaching things by hand.

The same pattern repeats across many services, including audit, ticket, worklog, checklist and deviation, so they all need the same edit. The methods still return the caller's object, not the tracked one. SetValues only copies scalar properties, so navigation collections on the incoming object are not applied, and I need to check that nothing depends on that. A test should update an existing record, confirm the new values persist, and confirm that a missing id still throws.